In the font properties dialog, the size typed or picked in cmbSizes is treated as points even when another unit is selected in cbUnits, so the font comes out the wrong size. Also, pressing OK can accept a stale or empty font. The size should honour the chosen unit, and OK should only close the dialog with a valid font that matches the current choices.

Right now, when the preview is painted, m_Font is built by parsing cmbSizes.Text as a float and passing it straight to the Font constructor as points. The MeasurementUnit selected in cbUnits is ignored there, even though the dialog lets the user choose a unit. Dividing by PointsPerInch and multiplying by 72 turns the entered value into points. A value of zero or less, or one that fails to parse (TryParse leaves 0), still gives a null m_Font. This assumes cbUnits always has a MeasurementUnit selected, otherwise the cast gives null. I should check that.

The second problem is that m_Font is only rebuilt in the preview's paint path, and that path only runs while its tab is visible. So btnOK_Click can accept a font that no longer matches what the user picked. Rather than copying the font-building code into the OK handler, I'll switch to tpFont, call pnlPreview.Refresh() to force that rebuild, and then check m_Font. If it is null, I focus cmbSizes and leave the dialog open. Tests should cover a size entered in a non-point unit, invalid or zero sizes blocking OK, and pressing OK from another tab.